When a SketchUp plugin writes to the console with `$stderr.puts`, `$stdout.print` and similar calls, instead of calling write, that output never reaches the diagnostic report. Only write calls are captured. Warnings and messages from plugins that load during the probe should appear in the report under the stderr| and stdout| prefixes, like everything else, so that no plugin noise is missed.

The probe's Ruby stream wrapper copies anything passed to `write` into the log and then hands it on to the real IO. Every other method goes through method_missing straight to `@io`. So `$stderr.puts` and `$stdout.print` skip the log completely. I'm adding `puts` and `print` methods that build the text and route it through `write`. That keeps one capture path and avoids logging the same text twice. `puts` has to behave the way Ruby's does: with no arguments it writes a newline, it flattens arrays, and it adds "\n" only where an item doesn't already end with one. Both methods return nil. The report module has the same kind of wrapper, so it needs the same fix, or stderr written with puts during recording will still be missing.

For tests, I'll add a second plugin that calls `$stderr.puts` and `$stdout.print` and assert that both lines appear with their prefixes. Because the plugins directory now has two entries, I'll sort the listing before comparing. In the report-module test, a `$stderr.puts` after the existing write should raise the count to 2 lines, in order.